The renderer misbehaves in three ways. The render event arguments report bounds from the element renderer even in the branch built around the layoutable object, so handlers get the wrong rectangle or a null failure. The clipping regions created and read around each render are never released, and an exception during rendering leaves the graphics clip stuck on the element's bounds. The layout step always reports success, even when layout actually failed. Events should carry the right bounds, GDI resources should not leak, and callers should see the real layout result.

When I build the ResultRendererRenderEventArgs, the branch that is probably meant for layoutable results still reads elementRenderer.Results.Bounds for both rectangles. That object can be null or a different object there, so I switch both arguments to layoutable.Results.Bounds. The second render path builds its event arguments the same way and has the same mistake, so I fix both together.

Around the render loop I save graphics.Clip into oldClip, set a new Region built from elementRenderer.Results.Bounds, run the loop that calls renderer.Render and raises OnRenderInvoked and OnRenderCompleted, and then put oldClip back. Neither Region is ever disposed. The Clip getter hands back a fresh Region each time, and as far as I know the setter copies the region it is given, so I can dispose newClip right after assigning it with a using block, and dispose oldClip once it has been restored. If Render or an event handler throws, the clip is never restored today. I wrap the loop in try/finally and put the restore and the dispose inside the finally, under the same elementRenderer and graphics null check that decides whether the clip was changed. This way oldClip is only touched when it was actually captured.

The layout method sets layoutDidSucceed to true just before it returns, which throws away everything the loop above it worked out. I drop that assignment so the real value comes back. Callers that quietly depended on always getting true need a look, because they may now take their failure paths.

Tests should check three things. The event args bounds must equal the layoutable's bounds. The graphics clip must be back to its old value after a renderer throws. A layout that fails must return false.